The layer-set evaluation controller and the code around it are still typed against the old CymeFen-prefixed contracts: CymeFenLayer, CymeFenLayerSet, CymeFenFrostType and CymeFenFeatureDataRecord, along with its nested enums. The rest of the codebase is moving to the I-prefixed interface names for the same contracts. Until this controller follows, it and its callers use two naming schemes for one concept, and they do not line up with code that has already moved. I want the controller's public and protected signatures, its loops and its enum comparisons to use the I-prefixed names, with no change in behaviour.

The controller base in the peldeNia namespace exposes several members typed against the CymeFen names. GetLayerTypes takes an optional CymeFenLayer. MoveLayerDown, MoveLayerUp and LoadFrostCodesForLayer take a CymeFenLayer. InitializeEvaluation_Layerset, CreateNewLayerSet, setNewLayers, the SelectedLayerset property with its backing field, and Copy all use CymeFenLayerSet. Two frost-list getters loop over pcStaticLibrary.Types.FrostTypes as CymeFenFrostType. The traffic-area list and the SurfaceCategory property compare against enums nested in CymeFenFeatureDataRecord: SurfaceOrStructureTypeCategories and PavementUseCategories.

The same contracts are being renamed to I-prefixed forms elsewhere. The layer-set list base now constrains DataType to ILayerSet and reads SelectedLayerset.FDR as IFeatureDataRecord. The report helper overrides OnLayerModelIsRelevantToMe with an ILayerSet. The FDR edit helpers constrain on IControllerWithAnFDR. Because those files read SelectedLayerset and pass layers into this controller, its signatures have to move with them, or the types stop matching across the boundary. So this is a rename of type references and not a redesign. I replace each CymeFenLayer with ILayer, CymeFenLayerSet with ILayerSet, CymeFenFrostType with IFrostType, and CymeFenFeatureDataRecord with IFeatureDataRecord. That last one includes the nested enum paths, so IFeatureDataRecord.SurfaceOrStructureTypeCategories.Rigid and its neighbours keep the same members.

I could add aliases or keep the old names as thin wrappers so each caller moves on its own schedule. That would leave two names for one contract inside the same namespace, which is the inconsistency I'm removing. The other files are changing together, so a straight substitution is cleaner.

Behaviour has to stay exactly as it is. GetLayerTypes still returns null unless it is overridden. The move methods still save right after each move. Every assignment to SelectedLayerset, null included, still raises OnAfterSelectedLayersetChanged. The traffic-area getter still returns an empty list when there is no selection, when the surface is rigid, or when the use is unknown. SurfaceCategory still falls back to Unsurfaced when nothing is selected. The first frost getter still special-cases UniqueID "0-NFS". None of these conditions change; only the type names in them do.

What else has to change: every subclass that overrides GetLayerTypes or setNewLayers must update its parameter types, or the overrides will no longer match. Anything that stores the result of CreateNewLayerSet or Copy in a CymeFenLayerSet variable needs a look. Evaluation.NewLayerset and SelectedLayerset.Copy presumably already return the I-prefixed type. The nested enums must live on IFeatureDataRecord under the same names, and pcStaticLibrary.Types.FrostTypes must yield IFrostType elements, or the explicit foreach cast will fail at runtime. I'll confirm both on the interface definitions.

Because this is a rename, the main check is that the whole solution compiles with no lingering CymeFen references to these four types in callers. Behavioural tests should pin down what must not move. SurfaceCategory returns Unsurfaced with no selection. The traffic-area list is empty for rigid or unknown-use records and gives the unsurfaced types for an unsurfaced airfield. Setting SelectedLayerset to null still fires the change event. MoveLayerUp and MoveLayerDown persist the new order.